The code-completion engine refers to one type abstraction by two names. Some signatures, locals and casts in the completion provider (lambda compatibility checks, member and extension-method listing, symbol info lookup, expected-type inference) use `IType`, while neighbouring code already works with `TypeReference`. Readers have to work out that the two mean the same thing, and call sites between the parts do not line up. All of this code should use the single name `TypeReference`. Completion, lambda checks and member listing should behave exactly as they do today.

The provider mixes two names for the same concept. `IsLambdaCompatible` takes the delegate type, the context type and the type-argument list as `IType`. `AddMembers` and `AddExtensionMethods` take the inspected type as `IType`. `GetSymbolInfo` takes its scope as `IType`. Inside these methods, locals such as `bodyType`, `returnType`, `resultType`, `nestedTypes`, `interfaces`, `scope` and `expected` are all declared with that name. Nearby code, such as the binary-operator result lookup, already declares `TypeReference` locals. So the split is only in naming, and it makes the signatures read as if they expect something different from what callers pass around.

I want one vocabulary, and the target is `TypeReference`. One option is to keep both names and have one extend or alias the other. A per-file `using` alias would hide the inconsistency without removing it. An inheritance relationship would add a layer that means nothing. A plain rename across every declaration, parameter, array type, generic argument and cast keeps behaviour identical and leaves a single concept to reason about.

Some spots need more care than a simple search and replace. In `IsLambdaCompatible`, the call `TargetType.IsCompatibleWith(delegateType, (IList<IType>)null)` uses a typed null to choose an overload. That cast has to become `IList<TypeReference>`, and it only compiles and picks the same overload if `IsCompatibleWith` itself now takes `IList<TypeReference>`. I need to confirm that before trusting the rename. The reassignment from `((GenericTypeSymbol)delegateType).TypeArguments[0]` also relies on `TypeArguments` producing something assignable to the new parameter type. The array literal passed to `LambdaSignature` must become a `TypeReference[]`, so that constructor probably needs the matching element type. In `AddMembers`, the cast around `nestedType.GetGenericParameter(outerCount + k)` changes to `TypeReference`. Its `.Name` must still be available, and the same goes for `GetNestedClasses()` and `Interfaces` returning `TypeReference[]`.

The rename spreads beyond this file. `TypeValue` stores and exposes its type under the new name. `ParameterElement` changes its fields, its `ParameterType`, `Definition` and `DeclaringType` properties, and all three constructors. The operator and expression-resolution code moves its unclear result-type name to `ExpressionNode` along with it. Other members this file calls probably need the same treatment: `Resolve`, `GetResultType`, `ResolveExpressionType`, `context.Scope`, `context.ExpectedType`, parameter `.Type`, `AccessRules`-adjacent members such as `NestedAccess`, and the `IsDelegate` and `IsInterface` properties. I still need to check each of them so that no conversion is left dangling.

None of the control flow changes. The early returns in `IsLambdaCompatible` stay as they are: a non-delegate type, a null context, or an Invoke count other than one. The interface and `CompilerDirective` short-circuit in `AddMembers`, the static-only nested-type listing and the "Invalid type" error path also stay put. The only real risk is overload resolution. If some member is overloaded on both the old and new names, or on a list of one versus the other, a call could quietly bind to a different method. That is why I want the typed null and any similar casts checked by hand.

For verification, a clean build is the first gate, because any missed spot shows up as a type mismatch. Beyond that, tests should pin down that `IsLambdaCompatible` accepts and rejects the same lambdas. That covers both the two-parameter form and the named-parameter form, and the case where a target type unwraps a generic delegate to its first type argument. Tests should also check that static-mode `AddMembers` still lists accessible nested generic types with their parameter names in angle brackets, and that `AddExtensionMethods` produces the same sorted list without duplicates.